The file properties dialog formats byte sizes through more than one helper: a bare `FormatBytes` here and `Rename.FormatBytes` in another part of the dialog. Size display should come from one shared formatter. That way every view shows sizes the same way and the dialog no longer depends on per-module helpers.

In the details grid, the file-size row calls an unqualified `FormatBytes` on `_DetailProperties.FileSize` and then appends the exact count in parentheses, formatted with "#,0". Another part of `dlgFileProperties` calls `Rename.FormatBytes` for `staSize` and `staDataSize`. So the partial class leans on two differently reached helpers for the same job. They could drift apart, and they tie the dialog to whatever module happens to be in scope. The shared formatter lives at `RenraRia.File.FileSystemInfo.FormatBytes`. I call it fully qualified in both places rather than adding an import, so it is clear which `FormatBytes` is meant. An import could still clash with a local or `Rename` member.

The parenthesised byte count and its format string stay as they are. Only the human-readable part changes source. I still need to check that the shared method takes the same numeric type as `FileSize`, `TotalSize` and `SizeOnDisk`. I also need to check whether the old local `FormatBytes` has other callers before anyone removes it. A test should pin the output for 0, boundary values like 1023 and 1024, and a large size, and check that the grid row and the status bar agree.